The version caption on this scene shows the hard-coded text " 2.20.136" appended to the CaptionVersion string. This means the number is written in this scene, and translations have no say in where it goes. The caption should show the game's own version number, and each language should decide where that number appears in the text.

Right now the label is built by appending a literal " 2.20.136" to CurrentLocalizer.GetString("CaptionVersion"). The version number is kept in this scene rather than in one central place. The leading space and the word order are also fixed in English form. I'll read the version from MainGame.Version, which is still defined in code and not read from the package. I'll build the caption with string.Format, putting the version into a "{0}" placeholder in the CaptionVersion resource. That lets each translation place the number wherever it belongs. Concatenating MainGame.Version would be simpler, but it would leave the word order fixed.

The catch is that every localized CaptionVersion string now has to contain "{0}". A string without it drops the version silently. I'll update all the resource files to match. The label's size is measured from its caption, so a longer formatted string still sizes correctly. A test should render the scene and check that the drawn caption contains MainGame.Version in each language.